The dependants dialog has two round-trip behaviours that nothing guards today. First, when a saved dependant who has a child care expense is removed the way the dialog removes one and the return is saved again, the stored expense amount must be blanked, not left behind. Second, a dependant's claimed provincial tuition transfer must come back as claimed when the dependants are loaded again, even when no federal tuition is transferred. Both are easy to break quietly, and both would produce wrong amounts or a lost claim on the return.

Dependants are entered into a ChildInfoCollection, written to the engine by ChildInfo.CommitChanges and read back by ChildInfo.Init. Child care expenses hang off each dependant as ChildCareExp entries, each numbered from ChildCareExp.nextExpSeq, and end up as rows in engine.DataCache.DependExp. The dialog does not drop a removed dependant from the collection. It calls ClearContent and lets the next commit write the blanked state. That means the expense rows only get cleared if the commit path writes through the cleared dependant's expenses as well as its own fields. The provincial tuition claim, tuitionTrsf_P_claim, is risky in a similar way: if loading decides the claim from the federal transfer amount, or only reads the provincial flag when a federal amount exists, a provincial-only claim comes back unclaimed.

I mean to pin both behaviours with end-to-end tests in the existing dependants test class rather than unit tests on single fields. What can go wrong sits in the save-then-load round trip through a real return from TaxApplication.NewReturn. For the expense case I load into a fresh collection before calling ClearContent, because that is the path the dialog takes on an existing return. I then read the engine directly through GetValue on DependExp.expColumn at the expense's sequence and expect 0. For the tuition case I set tuitionTrsf_P to 500 with the claim on and leave the federal transfer untouched, so the "no federal tuition" edge is what gets exercised.

Each test closes the engine in a finally block, matching the existing tests, so a failed assertion does not leak a return into the next test. Whether the current ChildInfo code already passes both still needs a look. If either fails, the fix goes in the commit or init path, not in the tests.